The spreadsheet report settings form is not usable right now. Its orientation and day-filter radio groups and its date, time, time-span and boolean format combos start out empty. New reports therefore get no sensible defaults. The form also refers to day-filter mode names that no longer match the ones the other report form uses, and it checks orientation and event visibility with the wrong types.

The form should open with every choice filled in and each format shown as the number format the spreadsheet will use. A new report should start with its default values selected. Enabling and disabling controls should follow the selected orientation and filter mode.

Right now the Spreadsheet form has no constructor that fills its editors. Localize indexes radioGroupExDayFiltersMode by ReportDayFiltersMode.None and ReportDayFiltersMode.Custom. The comment in the other report form says a mode that was never added has no item in the radio group, so this indexing has nothing to find. That form has also moved to ReportDayFiltersMode.IncludeAll and IncludeSome, and this form has to follow the same names for the shared enum. The handler that enables dayFiltersSelectorDayFilters compares against Custom, so it needs the same rename. The selector should be enabled only for IncludeSome.

I plan to add a constructor that calls InitializeComponent and then fills everything in code. radioGroupExOrientation gets Horizontal and Vertical. radioGroupExDayFiltersMode gets the two include modes. The three time combos get fixed arrays of TimeFormats combinations. comboBoxExBooleanFormat gets Default, OneZero and YesNo. I could put the items in the designer instead, but typed arrays next to AddValueRange and AddItems are easier to read and keep in step with the enums.

For the combo captions I have two choices on TimeFormatsInfo: GetSample and GetSpreadsheetNumberFormat. I am using GetSpreadsheetNumberFormat, because the label beside each combo is meant to show the sample. The combo then shows exactly the pattern written into the workbook. The delegate gets an Enum and casts it through TimeFormats to TimeFormatsInfo. That only works if every item really is a TimeFormats, which holds for all three arrays. The boolean combo needs its own caption. YesNo shows the localized CommonStrings.Yes and No, OneZero shows "1 / 0", and Default falls back to Boolean.TrueString and FalseString.

Order matters in the constructor. SetIcon can go anywhere, but SetDefaultValues has to run last. If it maps the new record onto the editors before the combos and radio groups hold their items, the values will not select anything. I will put a comment there so nobody moves it up later.

Two type problems in RefreshEnableds also need fixing. The code compares radioGroupExOrientation.Value directly with SpreadsheetOrientation.Vertical. Value is probably typed as object or Enum, so that comparison either does not compile or compares boxes by reference. An explicit cast to SpreadsheetOrientation makes it a value comparison. The visibility check casts GetValueInForm to an EventVisibility type, but the Enter flags edit should hold SpreadsheetEventVisibilities. I will cast to that type and compare against its None. If the flags edit actually held some other enum, that unboxing cast would throw, so the flags edit's setup still needs a look to confirm its value type.

A test should show that constructing the form does not throw and that Localize can index both day-filter modes. New records should come up with their defaults selected. Switching to IncludeSome should enable the day selector, and IncludeAll should disable it. Horizontal orientation should disable the event visibility buttons and the event source edits. With Vertical orientation, those edits should be enabled only while the Enter visibility is not None. I also want to check the combo captions: the Number | Hours | Minutes entry should probably display "0.00". The boolean entries should display their pair texts.